Curve sampling in the Revit TCP server plugin gives wrong points in two cases. Arcs that do not lie in a horizontal plane get few or no sample points on the first pass, because the sampling sweep rotates about the wrong axis. Non-arc curves come back with one segment too few: asking for four divisions returns three segments and skips a sample point. Both cases should return exactly the requested number of evenly spaced points on the curve.

For arcs, the code rotates a standard line about the arc's center in steps of percent * i * π and intersects each rotated copy with the arc. It flips the sign with isClockwise so the sweep follows the arc's winding. The first pass builds the rotation with GetRotation about a fixed (0, 0, 1) axis, but the fallback pass and its comment already speak of the plane normal. For an arc in a tilted or vertical plane, spinning about world Z moves the line out of the arc's plane, so it misses the arc. The fix is to rotate about plane.Normal in the first pass too, and to reword both comments, which still mention +Z. I keep the isClockwise sign flip. The rotationLine built along +Z probably also deserves a look, but I'm leaving it alone here. For arcs flat in the XY plane the normal is ±Z, and the isClockwise sign flip is meant to keep the sweep on the arc whichever way the normal points.

The general-curve branch loops while i < divisions - 1 and then adds the end point at 1. With divisions 4 that gives 0, 0.25, 0.5 and 1, which is only three segments with an uneven last gap. Looping while i < divisions gives 0 through 0.75 plus 1, so four equal segments. The comment's example needs to change to match. With divisions 1 the old loop added only the end point, and now it yields both ends.

Tests should cover three things. A four-division line should give five evenly spaced points. A vertical-plane arc should get hits on the first pass. A horizontal arc should keep giving the same results as before.